The policy wizard's summary and description text no longer lines up with the policy enums in the data layer. The switches for index scope, optimize scope, index priority, response type, statistics timing and schedule type use member names the DAL does not define, so the wizard fails to build. The alert recipient lookup also asks for the wrong list. I want the summary to compile against the current enums and to show the same wording for each setting as before. That way the settings a user picks on the new Filters, Response and Schedule pages are described correctly before the policy is saved.

This file builds two readable descriptions of a policy. One is a summary rendered into a property/value sheet through ws.AddPropertyAndValue. The other is a sentence-style description near the end of the file. Both read the policy's enum fields and switch on them to pick text: "All indexes" or "Clustered indexes" for IndexType, "Top {0} of the qualified indexes" for OptimizeScope, "Order by Scan Density (Ascending)" for IndexPriorityType, "Reorganize" for ResponseType, "before analysis" for UpdateStatistics, and "Run once on {0}" for ScheduleType. The case labels use names such as IndexType.AllIndexes, OptimizeScope.TopNumberOfIndex, IndexPriorityType.FragDesc, ResponseType.Reorganize, UpdateStatistics.BeforeAnalysis and ScheduleType.Once.

The problem is that these names do not match SelneNiaCore.DAL. The new wizard pages written against the DAL use OptimizeScope.TopX and OptimizeScope.TopPercent, ResponseType.Reorg, and ScheduleType.Interval and Daily. So at least those case labels point at members that do not exist. The IndexType members should probably be All, Clustered and Nonclustered. IndexPriorityType should probably be FragmentedDescendingOrder, ScanDensityAscendingOrder and PageCountDescendingOrder. UpdateStatistics has Always where the code says BeforeAnalysis, and ScheduleType has RunOnce where it says Once. I still need to open each enum to confirm the exact spelling before relying on these.

My fix is to change only the case labels and leave every display string exactly as it is. The user should see the same wording, and the strings already match the labels on the new pages, for example "Before analysis" in the Response page's statistics combo. I considered adding aliases to the DAL enums so the old names keep compiling. I rejected that because it gives one value two names, and the Response and Filters pages cast combo indexes straight to these enums, so extra members invite confusion about ordinals. One point needs care: UpdateStatistics.Always prints "before analysis". I should confirm that Always really is the value the Response page's "Before analysis" entry maps to, and not some separate meaning.

The alert recipients change in kind, not just in name. The summary currently calls policy.AlertRecipientList(AlertId.SelneNia). The intent stated in the comment is the policy's own list rather than per-alert records, and that list is probably keyed by AlertId.None. I want to check how AlertRecipientList treats AlertId.None before switching, so that the summary does not come out empty or pull in the wrong recipients. The comment should drop the reference to AlertId.SelneNia too. The comment on the optimize scope switch mentions TopNumberOfIndex and TopPercentOfIndex and should use the new names.

Both switch sites need the same edits: the summary around the scope switch near the top, and the description method further down with its lowercase "all indexes" and "non-clustered indexes only" wording. Missing one of them leaves the file uncompiled. Apart from the shared IndexType, OptimizeScope, IndexPriorityType, ResponseType and ScheduleType switches, the summary also has the UpdateStatistics switch, so I go through both. The switches have no default branch, so an unmatched value leaves its string empty. After renaming, I check that each enum member shown in these switches has a case; the existing `All` case in OptimizeScope stays as it is.

A test should build a Policy for each value of each enum and assert the exact text from both methods. It should cover all three IndexType values, all three OptimizeScope values with their OptimizeTopX and OptimizeTopPercent numbers, the three priority orders, Reorg versus Rebuild, the statistics timing, and RunOnce with a known StartTime. It should also fix the recipient list: a policy with recipients set on its general list must show them joined by "<BR>", and one with none must show whatever the recipient line prints when empty.